When the device network-info query fails in the screen manager's device IP dialog, the loading overlay stays up indefinitely, and the error message from the service is silently dropped. The user is stuck with a spinner and no explanation. A failed query should clear the loading state and tell the user what went wrong, using the error text the service already provides.

Right now Init sets LoadingVisibled to Visible and calls AthenaIIService.QueryDeviceControlIPInfo. In AthenaIIService_OnQueryDeviceIPComplete, only the success branch does anything: it dispatches InitViewModel with the ip, mask, gate and mac values, and I assume that is where the overlay gets hidden. When isSuccess is false, nothing runs. The overlay never collapses, errMsg is ignored, and the fields keep whatever they held. The existing comments describe this as intended, but the dialog can't recover from it.

I'll add an else branch that marshals onto the UI thread with Application.Current.Dispatcher.BeginInvoke, the same way the success path does, since the callback probably arrives off the UI thread. In it I set LoadingVisibled to Collapsed, then show a BaseMessageBox from the Theme controls namespace. The title comes from the ScreenManager_Error resource, errMsg is the content, and it uses the Error icon and an OK button. That requires importing Valtano.Frameworks.Theme.Controls. I'll hide the overlay before showing the box, because the box may be modal. I won't touch the field values, and I'll update both comments to match. It still needs a check that the ScreenManager_Error resource key exists, because FindResource throws if it doesn't. A test should fire the completion with isSuccess false and assert that LoadingVisibled becomes Collapsed, that the message shows errMsg, and that the fields stay unchanged.